When joining an ally's rally, a player can pick a speed-up item in the accelerator picker and then close it without confirming. After that, reopening the picker leaves them stuck: the other speed-up item cannot be picked, because the unconfirmed choice is still held as the selection. Closing the picker unconfirmed should leave the rally's chosen item as it was. The player should then be able to pick a different item, and the join should use that item and its count. A regression test in the rally tests should cover this.

In UIUserBattleMassItem, a click on an item's add button writes the item id straight into BattleMassDataMgr.Instance.ItemBattleMass.itemId. The add and subtract handlers also guard on that shared field, so that only one item type is held at a time. The count, selectItmeNum, is local to the picker and is reset to 0 whenever the list is rebuilt. The sure handler copies only the count and the march time into the data manager, then dispatches the event. So if the picker closes unconfirmed, the count is gone but the shared itemId still names the item just clicked. On reopen, the guard rejects every other item, since itemId is nonzero and different. The chosen item can't be lowered in any useful way either, because its count starts from scratch.

The fix is to keep a local selectItemId next to selectItmeNum. It is seeded from the confirmed itemId each time the list is built, just before CreateAddSpeedItem. The add and subtract guards use it, and the subtract handler sets it to 0 when the count reaches 0. The sure handler writes it into ItemBattleMass.itemId along with userItemNum. That way the shared data changes only on confirm, as the comment near sure already says it should for the march time. I could instead clear itemId in the close handler, but that would throw away a confirmed earlier choice. Keeping the unconfirmed state local avoids that.

The test opens the picker from the march prepare screen, adds the first item and closes. It then reopens and adds the second item. It checks that the second item's count label reads 1. After confirming, it checks that ItemBattleMass holds itemId 43102 with userItemNum 1, then marches as before.